When another offer is queued behind the one on screen, taking the free offer and pressing OK on "Your reward is ready!" grants the next offer's reward instead of the one the player confirmed. The player should always get exactly the reward they accepted, however many offers are waiting, and the offer test should catch this.

The close handler for the reward window sends the offer-showing-complete event first and only then calls SendReward. Completing the showing brings up the next queued offer, which replaces curReward, so SendReward reads the wrong reward. The fix is to grant the reward before sending the completion event. The alternative, capturing the reward in a local variable and keeping the old order, also works, but reordering keeps SendReward reading curReward as it does now. I'll update the summary comment to explain why the order matters.

The existing test never queues a second offer, so it can't see this. In the getFree branch I'll keep the OfferViewController and call ShowOffer with the MissionGift card before tapping get-free. After OK, the second offer appears, so I'll also tap its close button, probably in the same Tap call. The current check sums every booster type, which could still balance out if the wrong booster were paid. It should read only the count for the confirmed reward's booster type, while the gold case stays as it is. The test then pins that the confirmed count is paid and that MainScreen returns with timeScale at 1.